Two things in the main export window need fixing. The sample places window edits the program's live sample place table directly, so changes show up at once and stay even if the user closes without saving. Edits should only take effect when they are explicitly handed back. Also, the PC button in the log files window has no current environment log to show. Each start should write a fresh summary there: program version, runtime, OS, user, computer, directories, data path and rights. Support needs this when diagnosing problems.

Today `Get_Sample_Place_Table` returns `dsProbenorte.Tables(0)` itself, so any window holding it edits the real data. The setter guards against that shared reference with `If value Is dsProbenorte.Tables(0) Then Return`. There is no boundary between editing and committing, and no way to throw edits away. I will make the getter return `dsProbenorte.Tables(0).Copy()`. The caller then works on a detached table, and only assigning it back through the setter replaces the table in the DataSet. The identity guard loses its meaning, because a returned table is never the stored one, so I drop it. The setter then always clears and adds. A copy belongs to no DataSet, so `Tables.Add` accepts it. I will note this contract in the property's summary. I still need to look at the callers of the getter. Any that relied on live edits without assigning back will now lose their changes, and they must assign the edited table explicitly.

For the environment log I extend `CheckSecurity`, which already knows `IsNTFS` and writes the security line. Right after that, I write a block through `_Writer.SaveText` to `_Writer.Environment_Log_Path` with `FileMode.Create`, so each start overwrites the file instead of growing it. The content comes from `_MNUser` (OS, domain and user, computer, processor count, working set, current and system directories, interactive, authenticated, administrator), plus `_Version.ProductVersion`, `Environment.Version` and `Data_Path`. Numbers use `CultureInfo.InvariantCulture`, so the log does not depend on the UI culture. The call sits inside the Sub, where its errors are not caught by the Try around the NTFS check. I should confirm that `SaveText` handles its own failures.

Tests should pin down two things for the sample places. Editing the copy without assigning leaves the stored table unchanged, and assigning the edited table replaces it. For the log, after a start the environment log file should exist and contain the user and computer lines, and a second start should replace it rather than append.